The main window's logic is very hard to follow because the small helper classes it calls have names that say nothing about what they do, or say the wrong thing. DualHolder15 sets visibility, ItemHolder095 compares strings, DialogOpener sets a topmost flag rather than opening anything, and StreamReader2 reads a data row value. Anyone reviewing the drawing and refresh flow has to look up every helper to understand a single line. Each helper should be named for what it does, across the whole project, with no change in behaviour.

The start-up path and RefreshView run almost entirely through static helper classes whose names carry no meaning. The same line might call DualHolder15, ShipmentLog, ItemHolder095 and InstanceHolder0844. Reading the call sites shows what they do. DualHolder15 takes a control and a Visibility value. ItemHolder095 compares two strings in if conditions. InstanceHolder1332 returns a DateTime that goes into now, lastSyncTime and firstSessionStart. CatalogIndex and InstanceHolder94 pull the row at an index out of a table's rows.

Some names are worse than opaque because they point the wrong way. DialogOpener is called with the host window and true before SelfHolder118, and SelfHolder118 is the call that returns the DialogResult, so DialogOpener is really a topmost setter. StreamReader2 has nothing to do with streams. PageUrlBuilder joins three strings: here it builds an image path from AppConfig.BasePath, and elsewhere it builds SQL text. In another file, Logger.Call(this) is a flag reader that picks the "already loaded" branch.

I will give each helper a descriptive class name and leave everything else alone. That covers VisibilitySetter, StringEquality, StringConcatenator, StringReplacer, CurrentTimeReader, DateTimeFormatter, DataRowAtIndexReader, TableRowsReader, RowValueReader, ToBooleanConverter, TextBlockTextSetter, TextBlockTextReader, TopMostSetter, DialogShower and WindowShower. It also covers setters named for the controls they feed: PulseTextSetter and PulseTextFocuser for LoadingPanel, FadeTextSetter for FooterPanel, and the splash setters for DisplayGrid. The code suggests a tempting alternative: drop the wrappers and call string equality, DateTime.Now or the Visibility property directly. I am not doing that. The wrappers may have their own null handling, conversion or dispatch behaviour that I have not checked, and inlining them would turn a naming change into a behaviour change. A pure rename keeps every call identical at runtime. It is also easy to review mechanically.

The method names on the helpers stay as they are: Invoke and Call here, and CountOf, RowsOf, ValueOf and RowAt in other files. The arguments stay the same too, including every ResourceStrings2.GetResourceString index. I will not touch those resource lookups or try to interpret them. The control flow stays exactly as it is. That includes the checks against default(ViewState), the Saving-or-Failed branch that shares one background, and the counter that clears currentUser once it reaches the threshold.

The helpers are shared, so the rename has to reach every file that uses them. The other window code, the stock-filtering loop and the nested dispatcher loop in the application class all use the same classes or sibling ones. That means renaming RowCountReader, ObjectToIntConverter, DataRowRemover, the dataset and table readers, and the dispatcher frame helpers as well. Any comment that names an old helper, such as the one explaining the Logger.Call(this) flag, needs updating so it does not point at a name that no longer exists. I also need to make sure no two old helpers end up under the same new name. In particular, TextBlockTextSetter and TextBlockTextReader must stay distinct, and so must PulseTextSetter and PulseTextFocuser.

Checking this is mostly about proving nothing moved. The project must build with no leftover references to the old names, and a search for names like DualHolder15 or InstanceHolder1332 should find nothing. A behavioural test should cover the start-up path: the login dialog result still decides full screen, and the slideshow and status text are hidden before the background is set. It should also cover RefreshView: the status text still depends on the boolean in the first row, the splash still gets its caption and image, with the placeholder used when the stripped image name is empty, and the slideshow restarts afterwards.